The money-granting switch in Price passes `default(UnityEngine.Vector2?)` for the optional position argument of DataCore.AddCoins, AddRubies and AddHolidayMoney. That spelling is verbose and hard to read. It should read like ordinary C#, with the same behavior as today.

When a Price pays out, the switch on moneyType calls DataCore.AddCoins, AddRubies or AddHolidayMoney. In each call the nullable Vector2 slot gets `default(UnityEngine.Vector2?)`, which is simply a null nullable. The boolean flag stays `true`, and for rubies it sits in a different position than for the other two. The sound calls and the `alreadyGiveMoneyToPlayer = true` assignment are not part of the problem. The explicit default expression is noise, and the fully qualified type name adds clutter. Writing a plain `null` says the same thing more clearly.

I'm keeping the arguments positional rather than switching to named ones, because that's the smallest edit and it keeps the argument order as it is. One thing I still need to check is that none of these DataCore methods has an overload where a bare `null` could also fit. If one exists, the call becomes ambiguous or binds to the wrong method. If it compiles cleanly, behavior is unchanged. A test only needs to confirm that each money type still grants `amount` exactly once.